Opening the world map from the lobby hides the hero name tags screen. When the world map closes and the party returns, the name tags never come back, because that screen lives in the scene and cannot be opened again once hidden. Screens the scene holds should be switched off on hide and shown again later, so the lobby looks as it did before.

Right now PanelRoot.Hide treats every screen the same way. If the screen is the registered one it unregisters the type, and once the hide animation ends it destroys the GameObject. That fits screens built from a UIPanelPrefab, since Show can instantiate them again. A screen that sits in the scene, like UIPanel_ShowWindowMain, has no prefab to rebuild from. After it is destroyed, Show has nothing to bring back. So I check for UIPanelPrefabAttribute on the type. Without the attribute, the screen is scene-held. It keeps its registration and close calls SetActive(false) on it instead of Destroy. Then Get and Show still find the same instance.

One edge case is a scene-held screen that is already inactive. Hiding it again should return early. Otherwise the hide would play on an object that is switched off, and the callback would run a second time. Show probably needs a look too, to confirm it reactivates a registered but inactive instance. The lobby test should pin down that the same instance comes back active after the world map closes. It should also check that the leader avatar and the lobby node line up again.